Our spawning code wraps almost every `Instantiate` call in an explicit `(GameObject)` cast. This is redundant clutter that the IDE flags as unnecessary. It also hides which prefab fields are really typed. I want these calls cleaned up across the gameplay scripts: item rewards and effects, enemy effects and bullets, slugs, swords, dust, click boxes and map tiles. Spawned objects must behave exactly as before.

In `showUnatkEffect` and the reward-spawning code, the result of `Instantiate` is cast to `GameObject` before it is used. The results go to `Destroy`, `SetActive`, `GetComponent<Rigidbody2D>` and a `name` assignment. Unity's generic overload returns the same type as the original it receives. So if `m_unattackEffect` and `m_reward` are declared as `GameObject`, the cast does nothing. Dropping it changes no behaviour: same positions, same rotations, the same 5-second destroy on the unattack effect, and the same reward loop from 1 to `m_rewardCount`.

The one risk is a field declared as `Object` or some other base type. Without the cast, that call would bind to the non-generic overload and stop compiling, or `var c` would infer the wrong type. I still need to check the declarations of `m_unattackEffect` and `m_reward`. I need the same check for the fields in the other scripts that change with this: `m_destroyEffect`, `gunfire`, `m_slug`, `m_explosion`, `m_effect`, `m_effectAttack`, `m_effectWhenShow`, and `tobj` in the map loader. I'm not adding a different helper or a typed wrapper, because the built-in generic already gives the type. The real test is a clean compile. After that, a quick play-through should confirm that rewards still pop out with their upward push and that effects still spawn at their set depths.